A display object that moves straight from one stage to another keeps being advanced by its old stage and is never advanced by its new one. It should be advanced only by the stage it is on now, and a stage it has left should stop advancing it.

Today UpdateAdvancing acts only when "needsAdvance and on a stage" disagrees with whether advancingStage is set. If an advancing object goes straight from stage A to stage B, both sides stay true. Nothing changes, so advancingStage still points at A. A keeps advancing it and B never registers it. I will have SetStage set advancingStage to the new stage. UpdateAdvancing then registers with that stage whenever the object should advance, which relies on StartAdvancing holding an object only once; I should check that. It unregisters only when the object was advancing and still has a stage.

The old stage is no longer known once SetStage overwrites the field. So I make Stage.DoAdvance drop any entry that is not advancing or whose Stage is not this stage, and advance only the rest. It already iterates a copy of advanceList, so removing entries during the loop is fine. Tests should cover three cases. Move an advancing object from A to B: B advances it, and A skips it and drops it on its next DoAdvance. Remove an object from its stage and check that the old stage stops advancing it. Re-add an object to the same stage and check that it is not advanced twice.